When an app reaches its end ("The application has ended."), the screen still offers Pause. If the user pauses there, starting the app from its card later resumes the ended run instead of beginning a new one. At the end, Pause should not be offered, so that Exit is the only way out and the card starts the app afresh.

Today the bridge's CanPause simply returns job.CanPause. It ignores whether the execution has already reached its end, which is job.IsAtEOW. So on the end screen the pause control, #nc-execution-pause, is still shown. A paused execution that is already at its end would probably be picked up again by a start, and the user would land straight back on the ended screen. I would rather hide pause at the end than make starting detect and discard an ended paused execution, because the querist already decides which controls are shown. The fix is to make CanPause also require !job.IsAtEOW, and to document on the interface why it is false there.

A UI test should pin the behaviour down. Start "Cold chain check", step past its first screen ("Temperature in the fridge") with Next, and reach the ended message. Then check that no pause element exists, click Exit, start the app again, and check that it shows the first screen again.